When a path or rotation animation is started without a completion callback object, reaching the end throws a null reference. Also, objects that follow a path under a parent face the wrong direction when look-at is on. Both should just work.

At the end of the path and rotation coroutines I call `pAction.action()` or `rAction.action()` after checking only that `action` is non-null. If the caller passes no callback wrapper at all, `pAction` or `rAction` itself is null, and dereferencing it throws. The fix is to check the wrapper before its field, in both places. The alternative, forcing callers to always pass an empty wrapper, would push the burden onto every call site. Other code probably reads these wrappers too and still needs a look for the same pattern.

The second bug is in the waypoint loop. Positions are lerped and assigned to `t.localPosition`, but `LookAt` expects a world-space point. For a child transform the target is wrong, so I convert through `t.parent.TransformPoint`, falling back to the raw point when there is no parent. For root objects the behaviour stays the same. Tests should cover a null callback wrapper completing cleanly, and a parented object with a rotated or offset parent facing along its path.